The test that checks the trading form refuses duplicate buy conditions only waits for the warning dialog during automatic start at connect. It should cover a user pressing start with duplicates after a normal stop, with the refusal immediate, start still usable, and nothing registering later.

Today the duplicate case in StartRefusesWithoutLoginAndWithDuplicateConditions builds the harness with both buyConditionComboBox and buyConditionComboBox2 set to "급등주" and passes expectStart: false. It then polls with Until for the duplicate-condition dialog and checks RegisteredConditions is empty. That only covers the automatic start at connect. It polls instead of pinning that the refusal happens on the click itself. It never checks that the form stays usable, and a condition registered shortly after the check could slip by.

I will start the harness normally with one condition and let it start. Then I press stopButton and wait until RegisteredConditions is empty. Next I select the duplicate in the second combo and press startButton. The dialog text must already be in Dialogs right after the click, and startButton must still be Enabled. A Wait(2500) then gives late asynchronous work time to show up before the empty-registration assert. This relies on the harness waiting for the "트레이딩뷰 웹훅 수신 대기중입니다." log after connect, and on Dispose pausing briefly so in-flight replies land on an open window.